The item enum no longer keeps torches and lanterns as separate types: both are now one light type. The repair rule still excludes them by the old names, so it needs updating. Lights and dark stones must stay unrepairable, and the documented rule should describe lights that way.

Today `IsRepairable` needs positive `BaseDurability`, no `CannotRepair` restriction, and a type that is not Torch, Lantern or DarkStone. Once the item types collapse torch and lantern into a single `ItemType.Light`, that pattern stops compiling. If I simply dropped those cases, lights with durability would become repairable. So I match on `Light or DarkStone` instead and reword the summary to call torches and lanterns lights. I keep the durability and restriction checks as they are.

The sale value rule has the same torch/lantern exclusion, so it gets the same switch to `Light` at the same time. Any other place that still names Torch or Lantern probably needs a look too. A test should confirm three things. A Light item with positive durability is not repairable. A DarkStone is not repairable. An ordinary weapon with durability and no `CannotRepair` still is.